In repeat mode, the frame for each trigger is built straight from the four typed time values. It ignores whether that trigger's checkbox is ticked. An unchecked trigger can therefore still send whatever times are in its boxes. A trigger with blank times can also produce a frame that does not have four time fields after the repeat value. Repeat mode should send exactly what the non-repeat path sends for each trigger: the repeat value followed by four time bytes, with FF in place of any trigger left unchecked. The card should never receive stale or short trigger data.

When rbRepeat is checked, each of the eight repeat strings is currently put together as repeatHex plus the four raw time strings for that trigger, t1HexTrigN through t4HexTrigN. Nothing in this branch looks at the trigger's checkbox, so a value typed into t1Trig2 is sent even when cbTrig2 is off. The raw strings also seem to be empty when a box is blank, which would leave gaps instead of FF. The earlier expected frame ending "01 2C FF" is consistent with that.

The per-trigger strings hex1 to hex8 already exist earlier in this method. As I read them, each one is a five-character leading field followed by a space and the trigger's four time bytes. They already substitute FF for a trigger that is not checked. Rather than repeat the checkbox test and the FF fill-in for all eight triggers here, I take everything after that leading field with Substring(5) and put repeatHex in front of it. This keeps the repeat and one-shot paths from drifting apart again, and I leave a short comment on what Substring(5) yields. Its weak point is that it relies on the leading field always being exactly five characters. I still need to check how hex1 to hex8 are formatted before I depend on that. Everything after the strings are built, the setTrigs("FF", …) call and its order of arguments, stays as it is.

The existing repeat test should change to pin this down. It ticks cbTrig1, types 10 into t1Trig1, and types 5 into t1Trig2 while leaving trigger 2 unchecked. It then expects "00 40 FF 01 2C 0A FF FF FF 01 2C FF FF FF FF". That shows the checked trigger carries its own time, its blank times become FF, and the unchecked trigger's typed 5 is replaced by four FF bytes.